The splash screen stays up far longer than configured. The "SplashScreenTime" setting is treated as seconds, but the value is meant as milliseconds, so a typical value keeps the splash open for minutes. The splash should show for exactly the configured number of milliseconds, in both the blocking and the async paths.

Both splash paths in this helper read settings["SplashScreenTime"] as an int. Each then multiplies it by 1000 before waiting. The synchronous path calls Thread.Sleep and the async path calls Task.Delay inside Task.WhenAll with the action task. Because of the multiplication the setting is treated as seconds, while the value is probably stored as milliseconds. That stretches the display by a factor of a thousand. I drop the multiplication in both places so the stored value goes straight to the wait call. I prefer that to rescaling the stored value, which would lose sub-second precision and break any settings already saved.

I should still check other places that read SplashScreenTime, and the default or any settings UI label, to confirm they mean milliseconds. Zero should still close right away. In the async path the splash still waits for actionTask, so the configured time stays a minimum. A test should check that the splash closes after about the configured milliseconds in each path.